The code that picks a renderer compares `profile.Renderer` against bare numbers, where 0 means OpenGL and 1 means OSPRay. Readers have to guess what those numbers mean, and the checks can drift apart. The checks should name the renderer they test for, with no change in behaviour.

Today the render path forces `profile.Renderer = 0` when `PluginMain.AppSettings.InsertArticle2D` is set. It then branches on `profile.Renderer == 0` to call `RenderWithOpenGL`, with only a trailing comment saying that this is OpenGL. Further down, the label for the selected profile starts as "OpenGL" and switches to "OSPRay" when `selectedProfile.Renderer == 1`. The renderer choice is spread across three literal uses, two comparisons and one assignment, that depend on one numbering.

`GCPProfile.GCPRenderers` has `OpenGL` and `OSPRay` members. I compare against those, cast to int, because `Renderer` is stored as an int. Changing the property type would ripple into serialization and other callers, so I leave it alone. I still need to check that `OpenGL` really equals 0 and `OSPRay` equals 1 in that enum. If not, existing profiles would switch renderer. A test should pin those two values and confirm that setting InsertArticle2D still routes through OpenGL.